The game's achievement, leaderboard and first-launch sign-in calls still go through the old Play Games handler. They should go through PlayGamesServices instead. That class cannot take a leaderboard id or a sign-in request that says which screen to open afterwards, so callers cannot move over.

Today PlayGamesServices has only a no-argument ShowLeaderBoard and ShowAcheivements, built on the engine's Social API. Callers such as GSConfig and AdsManager call ShowLeaderBoard(null) and AuthenticateOrLogin(SignInEvent.None), so they need matching signatures on this class. I'm adding a ShowLeaderBoard(string) overload that ignores the id. The Social API has a single leaderboard screen, so honouring the id isn't possible. A null id, which is what callers pass, is harmless. AuthenticateOrLogin calls Social.localUser.Authenticate. On success it opens the leaderboard for SignInEvent.LeaderBoard or achievements for SignInEvent.Achievement. For None, or on failure, it opens nothing, so GSConfig's signed-out paths still only start sign-in.

A test should check that None signs in without opening a screen. It should check that LeaderBoard and Achievement open the right screen only when sign-in succeeds, and that the string overload behaves like the plain one. I still need to confirm that PlayGamesServices exposes Instance and sees SignInEvent, and that the remaining old-handler call sites are switched.